The game-over dialog should show its header text in white, but both game-over layouts set that colour from a malformed hex string. The header may come out in the wrong colour or fail to parse. Both layouts need a reliable white header.

In CommonDialog, two game-over branches set headerText.color with Colors.getColor("#FFFFFFF"). That string has seven hex digits, not six or eight. I still need to check how getColor handles a bad length, but it probably fails to parse or returns some fallback instead of white. So the header colour depends on a parsing accident. The rest of each branch (header sprite, line positions, localized texts, button sprite) is fine and stays as it is.

I could add the missing or extra digit to the literal. But the Colors class already provides named colours elsewhere (BLUE_LIGHT is one), so I'll pass Colors.WHITE in both branches. That removes the chance of the same typo coming back. I need to confirm that WHITE exists in Colors with a six-digit value that getColor parses. A test should open each game-over dialog variant and assert that headerText.color equals Colors.getColor(Colors.WHITE), which should be plain white.